The test procedures tree control has confusing local names. The cache status variable is called CacheLStatus, the labelled procedure list is misspelled labelledProceduljres, and the recursive node search loops with nodes1 over a collection called nodes. These names make the tree-building and lookup code harder to read and review, and the misspelling tends to get copied. I want these locals renamed to clear, correctly spelled names that follow the file's usual local casing. Behaviour must not change. This tidy-up matches the naming cleanup being done in the neighbouring template combo control.

When procedures are not yet loaded, the loading method captures RalbedorCacheManager.CacheLoadStatus into a local named CacheLStatus. It compares that local against ProjectProceduresLabelLoaded to decide whether to poll. Later it sets ProceduresLoaded to true only when the same captured value equals Completed. The procedures with labels are collected into labelledProceduljres and then iterated to attach each one under its group node. In findNode, the outer loop variable nodes1 differs from its collection nodes by a single character, while the inner lambda uses node1. Nothing is broken here. The problem is only readability: a PascalCase local looks like a property, a typo looks like a separate variable, and nodes1 versus nodes is easy to misread in a recursive search.

I'm renaming these to cacheStatus, labelledProcedures and node. I keep a single captured status local rather than reading CacheLoadStatus again at the end. The code depends on using the same snapshot for both the poll decision and the ProceduresLoaded flag, and re-reading could mark a partial tree as complete if the cache finished in between. So this is a pure rename, and the comparisons stay exactly as they are: less-than ProjectProceduresLabelLoaded and equality with Completed.

In findNode, the outer variable becomes node, and I leave the lambda parameter as node1. Renaming the lambda parameter to node would clash with the new foreach variable in the same scope. The Children.Find call and the recursive findNode call both have to switch to node.Children. The found flag and the early-exit behaviour stay untouched. I should also check that no other local named node already exists in that method's scope. The earlier nodes.Find lambda uses node, but its scope ends before the loop, so it shouldn't conflict. The compiler will confirm that.

No new tests are strictly needed. Existing coverage, if any, should still pass. A useful check would build the tree with a partially loaded cache and confirm that ProceduresLoaded stays false. It would also confirm that findNode returns a match found under an earlier sibling rather than null from a later one.